The heist tests cover starting a run, the splash, and getting caught, but most of what a player does during a heist has no coverage. Untested paths include each of the twelve equipment kinds taking effect on its target, shadow oil coming out of the vault and being used from the hand, equipment dropped on a wrong or stronger target, the hold-to-read help on a card, winning at the exit with or without the chest, and an upgrade completing in play. I want tests that pin these outcomes down, so that regressions in core play show up before release.

Right now the file has a `Heist` helper. It waits out the splash, seeds `UnityEngine.Random`, writes the game mode, the selected equipment cards and the scene to load into `ObscuredPrefs`, sets `currentHeistID` to 0, and loads through `LoadManager`. There is also a `GC` shortcut and an `On` helper that reads a slot's card type from `show`. The existing tests mostly check the start and the caught ending. The helper has no way to start a heist with shadow oil active, and nothing in the file can reach the end of the deck without playing through it.

To drive the new scenarios I need two small extensions. First, an optional `shadowOil` parameter on `Heist` that sets `shadowOilActive` in `ObscuredPrefs` next to the other prefs. It defaults to false, so every existing caller is unchanged. Second, an `EmptyDeck` helper that clears the enemies, torches, obstacles, sneaks, hides and treasures piles on `GC.deckCreator`, so the next deal brings the exit and the chest. I prefer clearing those piles to scripting a long sequence of taps, because that sequence would break whenever the deck composition changes. I also want an `At(x, y)` accessor into `GC.cards`, because several checks need card state such as `cardState.currentValue` or `hasClimbingGloves` that `show` doesn't expose.

For equipment I lean on seed 1's known board: a lit torch on slot12, a Warden 2 on slot11, Guards 2 and 3 on slot22 and slot10, and a Treasure 2 on slot20. Rather than write twelve tests, I deal three kinds at a time by index and drop each one on a fitting target. Then I assert the observable effect. The water arrow marks the torch `exstinctByWaterArrow` and shows 1 remaining. Stealth becomes 12 and the player has silent boots. The guard's ID disappears from the board. Looking directions drop to 0. Card values change. The multiplier becomes 2. A card becomes a Traitor. Climbing gloves are set. The exact numbers come from this seed, so if the board generation changes these will need revisiting.

The failure paths matter as much. A water arrow dropped on a non-light card and then on the thief should come back to the hand with its count still at 2, and tapping should stay allowed. A rope arrow on a target that is flagged for it but stronger, Guard 3, should show a "Failed!" floater and be consumed, while the guard stays put. I flag the target by setting `isHighlighted` directly, because getting the game to highlight it naturally would depend on drag state.

Shadow oil needs seed 7, which deals it next to the thief. After taking it into the hand and dropping it on the thief, I expect stealth at 9 and gold at 3. The help test runs the `hold slot11` command directly so it can see the tooltip and the text bubble in the same frame, and then checks that the bubble is gone after waiting.

The exit test loops over a one-card hand and a full three-card hand. That pins the rule that the chest is only taken when the hand has room. The two cases should differ in result text, `chestCollected` and `highscoreChest`, and in both the saved game state should be cleared. The upgrade test plays two cloaks to reach stealth 12, then exits, and expects the "Cloak\nUpgrade 1 complete" banner and the upgrade's `isCompleted` set to "true". That test probably persists upgrade data, so I should still check that test setup resets equipment data between tests.